The send-batch settings class sits in its own namespace and uses the older file type, so it does not line up with the shared library. The Excel and Word ribbons, the InfoEnvoi letter type and the tests all use ZALLELOR.ClassLibrary and EsycomFile. The batch settings also cannot carry the mobile field width or the SIRET search code and width that the ribbon already exposes. The class should match the shared library and carry these values.

ParametresPdfAEnvoyer is a plain holder of auto-properties. Today it lives in the DalleTro namespace, imports DalleTro.Ftp and DalleTro.ToolsServices, and types PageToInsert and Annexes as ObleroFile. The new InfoEnvoi and RibbonParamsMOF use ZALLELOR.ClassLibrary and EsycomFile from ZALLELOR.WebServicesWrapper.ToolsService. The tests build a ParametresPdfAEnvoyer alongside InfoEnvoi and pass it to the Dll's SimpleExctractionPDF. I am moving the class to ZALLELOR.ClassLibrary and retyping both members to EsycomFile, because InfoEnvoi's PageToInsert and Annexes are already EsycomFile. I am not adding a conversion layer. Keeping two file types would mean copying between them at every hop.

RibbonParamsMOF already has SIRETCode, SIRETWidth and a MobileWitdh field, so I am adding MobileWidth, SIRETCode and SIRETWidth. The widths are ints here, while the ribbon stores them as strings, so the callers probably need to parse them. A width left unset reads as 0. The extraction code and its callers still need a check that they import the new namespace and no longer use ObleroFile. A test should set SIRETCode and confirm that the SIRET is read into InfoEnvoi.RecipientSiret.